Tapping the gift-level bubble in a room publishes a room-side "show nobility view" request, but nothing in the nobility module reacts to it, so the tap does nothing. Users should see the nobility settings window open with the correct purchase source recorded. When the request asks for the shop, it should go straight to the nobility purchase page, so users can upgrade without extra navigation.

NobilityModule currently subscribes only to OpenNobilityEvent and OpenNobilityWinEvent. The OpenNobilityWinEvent handler shows OpenNobilityViewModel through IMivaniaWindowManager and initialises it with the show type. The room code raises ServiceApi.Room.RoomEvent.ShowNobilityViewEvent, which carries a BuyNobilitySource and an IsShowNobilityShopTab flag. That event probably has no subscriber, and this module is the natural owner of the nobility windows, so the bubble tap goes nowhere. I'll add IHandle for that event to the class declaration and a Handle method in the same style as the existing one. It returns early on a null message, shows NobilitySettingViewModel, calls InitData with BuyNobilitySource, and calls BuyNobility only when IsShowNobilityShopTab is true.

I'm opening the settings view rather than OpenNobilityViewModel because the bubble should lead to the purchase flow with a source attached, and InitData/BuyNobility already exist for that. I still need to check that BuyNobility behaves correctly right after InitData, with no extra setup. I use null-conditional calls because Show may return null. I also need to confirm the module's subscription wiring picks up the new interface automatically. A test should check three things: a null message does nothing, the source is passed through, and the shop tab opens only when the flag is set.